The town map still refers to enum members that no longer match the current event-chain and scene enums. The after-HQ chain's final state and the "no scene" scene tag have been renamed or reorganised. The map needs to use the current members so it compiles and keeps behaving as before: polt stays listed until the chain finishes, and NPCs with no known scene draw at origin.

In FetchNPCs the map adds NPCName.polt to the befriendable list while EventChain_AfterHq.GetES() is below EventState.fin. When it draws an off-scene NPC, it checks nPCStatus.currentScene against SceneTag.none and falls back to Vector3.zero. Across the project, the event-chain enums are being replaced with per-chain EventState members, and the empty scene tag is now SceneTag.notApplicable. Other files are moving from none or __ to notApplicable. So these references need to follow.

I map fin to done, which is the after-HQ chain's terminal state, and none to notApplicable. The intent stays the same: polt is shown until the chain ends, and a missing scene draws at the origin. The comparison with done still depends on enum declaration order. It is worth checking that done is the last meaningful state, so polt doesn't vanish early. A test should cover two things: polt is present before done and absent at done, and an NPC whose currentScene is notApplicable lands at the origin.